The settings loader splits each line on its first '=' and keeps the result in a variable named `obj`. Every branch of the key switch reads `obj[0]` and `obj[1]`. Nothing about `obj` says it holds a key and a value, so someone reading the parser has to work out what the array contains. The same kind of vague naming turns up elsewhere in the project. The request is to make the parser read clearly as key/value handling. Behaviour must stay exactly the same: the same keys, the same parsing, the same exceptions on bad values.

The loader goes through the file line by line. For each non-empty line it calls `line.Split(new[] { '=' }, 2)`, so element 0 is the key and element 1 is everything after the first '=', which lets a value contain '='. The key is switched on exactly and case-sensitively. Strings are assigned directly. `Baudrate` and `DataBits` go through `int.Parse`, `StopBits` and `Parity` through `Enum.Parse`, and the boolean flags through `bool.Parse`. Unknown keys fall to `default` and are ignored. The only problem is the name `obj`. It suggests an object, not a two-element key/value array, and it appears in every case of the switch.

I'll rename it to `pair` and update every index in the switch to match. I'm not pulling the pieces into separate `key` and `value` locals. A line with no '=' produces a one-element array. Today that line reaches the switch and only fails when a matching case reads `[1]`; an unmatched key is simply skipped. Reading `[1]` up front would throw for lines that are currently ignored, and that changes behaviour. Keeping the array and only renaming it leaves that edge exactly as it is. It also leaves the partial-assignment behaviour alone: fields set from earlier lines stay set when a later Parse throws. The trailing space after the `UseAutoApn` statement is harmless and I'll leave it.

This goes together with similar renames elsewhere. `cmd2` in the statistics code becomes `createTable`, and `timeoutMs` becomes `timeout` on the service-wait extension, since that parameter is a `TimeSpan`, not milliseconds. A test should round-trip a file containing every key, include a value that contains '=', and check that a malformed `BaudRate` still throws while earlier fields keep their values.